The routing page's code uses names that say the wrong thing. A method called SetiOSFontTitle sets the title font. A method called IsRequestedTarget returns nothing and sets the on-demand flag on each row. A local variable named Target hides the Target type. A list named nextPage actually holds the parts of a timetable name. Some temporaries are used only once. This makes the file hard to read and easy to misread when someone changes it. Behaviour must stay exactly the same, and the title-font method should share one name across pages.

Right now the constructor calls SetiOSFontTitle, which starts with a check on Device.RuntimePlatform == Device.iOS. The name ties the method to one platform and to "title". What it really does is set the title font size, and the platform check is a detail inside it. Another view page has a method with the same name and the same shape. I'll rename both to SetTitleFontSize so they stay consistent, and check that nothing else still calls the old name.

IsRequestedTarget is the worst name here. It reads like a predicate, but it is a void method. For basin "FLP" it looks up on-demand flags by stop name, the last match wins, and it sets IsOnDemandTarget on the RoutingTarget. Rows with no match keep whatever flag they had before. I'm renaming it SetOnDemandTarget and fixing its only call site, the loop over Worker.RoutingTargets that also calls SetTargetPointStatus and SetCircleStatus. The comment that describes the matching rules stays as it is, because the rules don't change.

In the list-selection handler, the local variable Target has the same name as the Target type used elsewhere in the view layer. That is legal but confusing to read. SelectedTarget says where the value comes from. The list nextPage holds ExtRoute, Direction and TargetCode, which are the parts of a timetable name. It is not a page, so TimetableNameParts describes it better. I have to keep the order of the list exactly the same, because TimetablePage depends on it. The early return when the last stop is tapped also stays the same: it compares UIDs against the last element of Worker.RoutingTargets and clears RoutingListView.SelectedItem.

On the Android branch, a local BarBackgroundColor is built from AppConfiguration.SelectedTabColor and used only once. I'll move Color.FromHex into the NavigationPage object initializer, the same way the view model's push does. One small point: the colour is now parsed after the TimetablePage has been built, not before. If the hex string is bad, the exception comes after the page's constructor has already run. Both steps still happen before PushModalAsync and inside the same try path, so I don't think this matters, but I'm noting it. The non-Android branch only changes the variable names it passes in.

When a favourite is removed, the code builds a FavoritesDatabase, sets only TargetUid from Itenerary.Target, and passes it to DeleteFavoriteAsyncByTargetUid. An object initializer does the same thing in one expression. The comment explaining that only the target UID identifies the favourite still applies, so I'll keep it. I'll leave the Italian comments like "Controllo" alone, because translating them is a separate job.

None of this should change behaviour, so tests should lock down what already happens. Tapping the last stop opens no timetable and clears the selection. Tapping any other stop, with internet available, sends TimetablePage the external route, the direction text and the stop code, in that order, along with the stop name. On Android the bar colour matches SelectedTabColor. Removing a favourite deletes by the itenerary's target UID. If a test can run the on-demand lookup, it should check that the last match wins and that rows with no match keep their earlier flag.